Redefining a structure data type in an IOI file has several problems. A redefinition can name the type itself as a member, directly or through another structure that already holds it. Types that contain a redefined type keep their old sub-item totals, so expanding or saving them goes wrong. A malformed array member such as "SINT[x]" raises an exception instead of a structure error message. The name of a type added since loading is also not reported. Each case should give a clean error or correct data.

In AddDataType, each member name goes through SplitDataType, and the type is accepted if m_TblDataTypes knows the name. The comment there admits that a type can contain itself when it is redefined over its own old name, because the old entry is still in the table. Nothing stops MOTOR from holding AXIS while AXIS holds MOTOR either. Only the redefined type's own m_usTotalNoOfSubItems is recomputed, so any holder's total goes stale. A bad dimension makes SplitDataType throw, and nothing catches it. GetDataTypeName reads the name out of the raw m_IOIData bytes, which only hold types present at load time.

I want a helper that counts how many times one type appears inside another at any depth. The same count answers two questions. A non-zero count from a member to the new index means a cycle, and I reject that with IOI_MSG_STRUCTURE_DATA_TYPE, just like a direct self-reference. For every other type, the count times the change in the redefined type's total is how much its total must shift. This covers nested and repeated members without rebuilding every type. I wrap SplitDataType in a try/catch that shows IOI_MSG_STRUCTURE_FORMAT. GetDataTypeName should read from m_stDataTypeList.

The tests add "SINT[x]" as a bad definition. They build AXIS holding MOTOR and check that redefining MOTOR to hold MOTOR or AXIS produces the redefinition prompt and then a "Structure error" dialog. Redefining MOTOR with an INT and a TIMER should give AXIS 1 + 2 + 9 entries from GetSubItemEntryList. After that, saving and reloading should succeed.